Scan screens that pair an order trip with a delivery number have no matching spec in the specification factory. Fields typed as a description or an item have no validation either. Order trip scans are also checked only against trips held locally, so valid trips can be rejected. Scanning an order trip plus a delivery number should select the order item. Description and item fields should take any string. Order trip checks should accept any valid order trip, local or not.

The factory chooses a composite spec by checking whether the requested scan types exactly match a known combination, using ContainsExact for pairs such as Rack with AssetFamiliesForRack. There is no branch for OrderTrip together with the new DeliveryNumber type, so that pair drops through to whatever comes next. I'll add an exact-match branch that resolves SelectOrderItemSpecification. I'm putting it beside the other trip/order-item branches, before the rack branch, so the pair is picked up early. SelectOrderItemSpecification still needs a look to confirm it is registered in IoC. The new Description and Item types are free text. Rather than write new specs, I'll let them fall into the same switch case as Any, which resolves AnyScanStringSpecification.

For the single OrderTrip case, the switch currently resolves ValidLocalOrderTripSpecification. I'm switching it to ValidOrderTripSpecification, and DeliverySelectTripOrderItemSpecification gets the same change so both paths check trips the same way. Its comment about local order trips probably needs a look too. The using for Data.Resources seems unused here, so I'm dropping it. Tests should pin three things: an exact OrderTrip + DeliveryNumber request resolves SelectOrderItemSpecification, Description and Item resolve AnyScanStringSpecification, and OrderTrip resolves ValidOrderTripSpecification. They should also check that a superset of types, such as that pair plus one more, does not hit the new branch, because the match is exact.